The editor commands in the `_3S.ElreVia.IECTextEditor` namespace still import the old `_3S.ElreVia.*` namespaces. The libraries they depend on, including the text editor class itself, now live under `PELTELOR.ElreVia.*`. These commands need to build and work against the renamed libraries without changing their own namespace.

This shared command helper imports `_3S.ElreVia.Core.Commands`, `Core.Announcements`, `Utilities` and `POUEditor`. It returns focused UI elements through `UIHelper.GetFocusedUiElements<Control>()`. I repoint the imports to `PELTELOR.ElreVia.*`. `Core.Announcements` probably has no remaining use here, so I drop that import, but I still need to check it. The file's namespace stays `_3S.ElreVia.IECTextEditor`. Renaming it would ripple into every type registered under it and into callers that name it.

Keeping that namespace creates a trap. Inside it, the simple name `IECTextEditor` binds to the namespace `_3S.ElreVia.IECTextEditor`, not to the editor class. Enclosing namespaces are searched before file-level `using` directives. So I alias `IECTextEditor` to `PELTELOR.ElreVia.IECTextEditor.IECTextEditor` inside the namespace block, where the alias wins. I apply the same alias in the sibling command files.

A test should pin that code in the `_3S` namespace compiles, and that the name resolves to the PELTELOR editor class when the commands look for the focused editor.